The design namespace declares three empty interfaces, IDesignContext, IPrintabilityManipulator and IHelpConstants. They exist only to point at constant holders, and nothing implements them. Please clear out these empty placeholders so the API surface shows only the interfaces that carry real contracts.

Right now IDesignContext, IPrintabilityManipulator and IHelpConstants are declared as interfaces with no members. Each doc comment says the real content lives in a matching _Fields holder, for example IDesignContext_Fields. So the interfaces define no contract. They add noise next to real remote interfaces such as ISketchFigureProducer, which extends IRemote. The constants matter and the empty types do not, so I delete the three declarations and leave the _Fields holders alone.

I can't assume nothing refers to these names. Before deleting, I need to search the project for uses as a base type, a generic constraint, a parameter type or a cast. Any such use has to be dropped or retargeted in the same change, so other files probably change too. The check that matters is that the solution still builds and that code reading the _Fields constants behaves as before.